The billing-plan repository code has collected redundant noise that makes it harder to read and clutters analyzer output. There are casts the compiler no longer needs (a literal forced to byte inside a tuple, base-type casts on conditional branches), a local variable that only copies a field before it is used, and a stray semicolon after a closing block. I want these spots cleaned up so the installment-posting logic reads plainly. Nothing should change in how installments, additional accounts or document headers are produced. Only the code's form should change.

The posting routine builds tuples for `result` and `resultWithoutDocs` with `(byte)1` as the second element. Earlier it copies `first.tresc` into a local `tresc` only to assign it to each additional item's `Description` and pass it on to the position-creation call. It picks `firstItem` through a conditional that casts one branch to `BillingPlanInstallmentPeriodItemForBillingBase`. Further down, the `planId` conditional casts its `RmkPlanDocumentId` branch to `RmkPlanId`. The block that releases `dok` ends with `};`, and that semicolon is an empty statement doing nothing. None of this is wrong. It is just noise, and it matches the same cleanup in the sibling repository files, where `(int?)`, `(short?)` and `(Guid?)` casts on nullable ternaries are being dropped.

Each simplification needs checking against the compiler rules it depends on. A plain `1` in a tuple literal converts to `byte` as a constant, provided the tuple's element type really is `byte`. I should confirm that against the declared element types of `result` and `resultWithoutDocs`, so the inferred type doesn't quietly become `int` anywhere. The two conditionals lose their casts only because the targets are explicitly typed (`BillingPlanInstallmentPeriodItemForBillingBase firstItem`, `RmkPlanId planId`). That relies on target-typed conditional expressions, so the project's language version has to support them. If it doesn't, the build fails loudly rather than misbehaving, which is acceptable.

Inlining `tresc` means `first.tresc` is read at each use instead of once. That is equivalent only if `first` is not reassigned and the member has no side effects between the loop and the call that takes `ref dok`. From the surrounding code `first` looks like a fixed element of the current group, so this is probably a plain field or property read, but I'll check its type. The argument is passed by value, not `ref`, so the callee can't change it behind the loop. An alternative is keeping the local and removing the casts elsewhere. That would be fine too, but the local adds nothing while `first` is stable.

Since behavior must stay identical, I'm relying on existing tests rather than writing new logic. The cases worth pinning are these: the installment tuples still carry 1 as that element, additional-account descriptions equal the source record's `tresc`, and `firstItem` still comes from rows with documents when any exist, falling back to rows without documents otherwise. The `planId` resolution should also still produce a document-key id when `BillingPlanId` is missing and a GUID id otherwise.